The EBX schema attribute declarations are cluttered with redundant casts such as (ushort)48, (byte)8 and (uint)40 on constant arguments. Across these schema classes the casts are applied unevenly, which makes the files noisy and inconsistent. I want the attribute arguments written as plain literals, with every class's metadata left unchanged.

Right now each schema class carries an EbxClassMeta attribute and an EbxFieldMeta attribute. Their integer constants are cast explicitly, for example (ushort)48, (byte)8, (ushort)32, and for fields (ushort)115, (uint)40 and (ushort)0. The casts add no information. A constant int literal that fits the target parameter type converts implicitly in C#, and that includes ushort and byte. The casts are also applied unevenly: some files already write 8, 40 or 0 bare, or use 40U. So I'll drop the casts and keep the values exactly as they are. That includes type codes like 16691 and 24704, the typeof argument, the null and the bool flags.

This is probably a sweep across every attribute schema file, not just this CString one. The parameter types of the attribute constructors still need a check. If an argument is ever ambiguous between overloads, or a value falls outside the target range, compilation would fail. A successful build is the real test. A reflection check that the ushort, byte and uint values read back unchanged would pin down that the metadata is the same.